Tidy two spots in the serial-port class. The exception handler wraps ex.ToString() in a pointless string.Format("{0}", …), and GetChar's parameter has an unclear name, StringOu. Both make the code harder to read. Behaviour must not change.

In the catch block, StatusChanged and DataReceivedError are each set through string.Format("{0}", ex.ToString()). That format call adds nothing: a single "{0}" placeholder around a string that ToString() has already produced gives back the same text. Assigning ex.ToString() directly is clearer and yields identical messages, so anything listening to those properties sees no difference. The comment after the catch, about port state deciding what follows, is unaffected.

In GetChar, the parameter StringOu is an unclear name for what is really the name of an ASCII control code such as "ETX". I'll rename it to nazwa, which fits the Polish locals already there (kod, bajty, znaki), and update its one use in Enum.Parse. Parameter names in C# can leak to callers through named arguments, so I should probably search for any call written as StringOu: before renaming. A test only needs to confirm that GetChar still maps "ETX" correctly and still returns '\0' for an unknown name.